The ChromaKeyTool code uses inconsistent and unclear names. In ThumbnailList, the private list of thumbnails is named with a leading underscore and a capital letter. Other classes in the project already name their private fields with an underscore and a lowercase letter, such as _thumbnailList and _bitmapLoader. Nearby code also has vague local and parameter names, like "str", "chrome", "done" and "done2", and a constructor parameter whose name doesn't match the field it sets. The goal is one clear naming style across the tool so the code reads easily. Behaviour must not change at all.

In ThumbnailList, a single private ArrayList holds every Thumbnail. It is named _Thumbnails, which breaks the style of the sibling classes. Those store private state in fields like _thumbnailList, _bitmapLoader, _layerName and _workingDirectory. The field is used in CreateImageList, KillThumbnails, GetThumbnail and the three AddThumbnail-style creators. Those creators pass _Thumbnails.Count as the new thumbnail's index and then append it. Nothing is wrong functionally. The problem is only that the name stands out, so that is all I am fixing.

I am renaming the field to _thumbnails and updating every use in the class. The field is private, so no caller outside the class can refer to it, and the rename cannot break other files. I considered the bigger cleanups the code invites, such as swapping the untyped ArrayList for a typed collection or using foreach instead of the index loop in GetThumbnail. I am not doing either. They would change casting and iteration behaviour, and they belong in separate work, not in a pure rename. Each index still comes from Count before the add, so the thumbnail indices stay exactly as they are now.

The same cleanup applies to the class that builds door ranges. Its constructor takes roomElementsCategory but stores it in _roomElementsProcessing, so I am renaming the parameter to roomElementsProcessing. AddThumbnail(string str) becomes AddThumbnail(string bitmapFullPath), which says what the string actually is. The BitmapWrapper local chrome in both permutation methods becomes chromaWrapper, because it wraps the chroma map. The loop flags done and done2 read backwards, since the loop runs while they are true. I am renaming them to moreRanges and moreBitmaps. Parameter names can matter to callers that pass arguments by name. In C# that mostly means named arguments, which this code probably doesn't use, but I'll search the project for such calls to be sure. Other files probably get the same treatment, and each one needs the same check that only private or local names change.

No test should notice any of this, and that is what to check. Adding thumbnails should still give sequential indices starting from the list's count, and looking one up by name should still find the same entry. KillThumbnails should still dispose every bitmap and empty the list, and CreateImageList should still copy each bitmap in order. A build with no new errors plus one run of loading the door-range XML should confirm the renamed loop flags work the same way.